When the device controller reports that a request has finished (the requested, device-locked and device-fetched events), a listener that reads the controller's state right away can still see the old values, because the result may not be handled yet. Listeners should be able to trust that the fetched or updated device data is already in place by the time each event fires.

Each completion handler in DeviceRequestController (OnFetchRequestCompleted, OnUpdateRequestCompleted, OnDeviceRequestCompleted) waits for b.IsFinished() and then raises its event. Finishing the request happens in AuthControllerBase.OnRequestFinished, which runs once per request, whichever of the handler or StartRequest sees the end first. Nothing makes it run before the controller's own handler, so the event can fire while the result is still unhandled. A subscriber that reads tracker.Device at that moment can then see stale data. I think that is the bug.

The fix is to have each completion handler call OnRequestFinished with (RequestBase) b.GetRequest() before RaiseEvent. To allow that, the base method goes from private to protected, and its summary gains the controller's handler as a third caller. Because it runs only once per request under the lock on runningRequests, a second call from the other path should do nothing. That guard still needs a look. Moving the events into the base class would make it learn every controller's events, so calling the base method from the controller is simpler. The comments in the handlers change to say the event comes after the result is handled. A test should fetch and then update through the tracker, and check inside or right after each event that tracker.Device matches the server, for example its ID against the session's device.